The MainWindow field that remembers the select-similar mode across documents has an unclear name, fxq. It should have a descriptive name so readers can tell what it holds without tracing every use. Behaviour must stay exactly the same.

The field fxq holds the select-similar mode that outlives an editor session. When a session closes, it copies session.SelectSimilarMode into fxq. When a new session is built, fxq is passed in as SelectSimilarMode. GetSelectSimilarMode falls back to fxq when no editor is open. PutSelectSimilarMode writes fxq before the session check, so a value set with no document open still reaches the next editor. The name gives no hint of any of this. Its neighbour fxR, which holds the match-properties setting, has the same problem.

I am only renaming fxq to _selectSimilarMode, in the declaration and every use across the partial class files. I am leaving fxR for a separate pass so this change stays small. Because MainWindow is partial, I need to search all of its files for fxq; the compiler will also report any use I miss. No logic changes. Still, a test that sets the mode with no editor open and then reads it back from a new document's session would confirm the remembered value still carries over.